On this Brother model, the fax received counter shows the same number as the color part of the copy counter. It should show the device's real fax received total, the way the other Brother models do. Right now fax figures are wrong in reports.

Right now the fax received counter reads index 2 of the .52.21.1.3 table. The copy color part is read from that same index further down. So FaxReceived just repeats the colour-copy value, and the comment even admits that one value feeds two counters. The simulated device shows this: the fax total comes out as 150, which matches the copy colour figure. The other Brother models read the fax received total from index 7 of that table. That is the fix here: point counter_fax.Total at index 7 and leave index 2 to the copy colour read. I won't try to derive the fax count from the copy counter, because the device reports fax as its own entry.

The test for this device should now expect 60 for FaxReceived and keep 150 in the copy tuple, which shows the two are separate. In the same series, HL3040CN needs a related fix. Its fallback total from the .52.31 table is applied only after the mono/colour split. So when the general OID returns zero or less, the split is worked out from a total of zero or less. I'll move that fallback ahead of the record parsing. A test on the simulated HL3040CN, with the device marked as colour, should pin the split to (900, 700, 200).